The shared joint-steering helper that turns particles and projectiles toward a target is misspelled "MoveHumming" when it means homing. The name misleads anyone reading the skill effects. Rename it to say homing, with every caller updated and behaviour unchanged.

In InfinityArrowEffect the flare update calls SourceJointMath.MoveHumming with the flare's position and angle by ref, the chest position, the flare's velocity and the frame factor. It uses the returned distance to decide braking: within 70 units, a Z turn over 20 degrees, and velocity at least 20. The function clearly steers toward a point and reports the distance left, so "Humming" is a typo for "Homing". Effect comments already describe the behaviour as homing.

This is a pure rename. I change the method name in SourceJointMath and update every call site: InfinityArrow, DrainLife, ChaoticDiseier, HealingCircle, Lance, PlasmaStorm, GiganticStorm, Lagul, SourceThunderPool and Twister. I also fix the comments that mention MoveHumming. Arguments and return-value use stay exactly as they are. I still need to search the rest of the project for leftover references. No new test is needed beyond the build compiling, and the existing effect tests should pass unchanged.